In the tutorial large enemy class EnemyTutorialLargeUkita, every local that holds a freshly fetched enemy bullet, or the instantiated player-lock marker, is named `person`. That name says nothing about what the object is and makes the attack routines harder to read and review. The ring bursts, the wave-cannon spreads and the safe-area-prevent shot all suffer from it. I'd like these locals to have names that say what they hold: bullets read as bullets, the lock marker reads as a marker. Behaviour must not change at all. This is purely a readability cleanup.

Right now, each attack routine in EnemyTutorialLargeUkita grabs an object and stores it in a local called `person`. Bullets come from SaitamaUtil.GetEnemyBullet(), and the lock marker comes from Instantiate(enemyLockPlayer). The routine then sets position and a handful of EnemyBullet fields through GetComponent<EnemyBullet>(), such as bulletType, hitDepth, bulletAngle, verocityScalar and the picture. In the paired-shot blocks the same `person` variable is reassigned for the second bullet. Nothing is a person here, so a reader has to decode each block before it makes sense.

The problem is only naming. Two kinds of object share the misleading name. In the ring loops, the wave-cannon random and replicate spreads, and AttackSafeAreaPreventUnit, it holds an enemy bullet. In the two waveCannonCounter == 0 branches it holds the instantiated enemyLockPlayer, which gets parented to PlayerManager.instance or placed at (2.8, -3.5, 0). I'll call the first `bullet` and the second `lockMarker`. Each name fits what the object is, and they stay distinct, so the marker isn't mistaken for a projectile.

I could go further. I could cache GetComponent<EnemyBullet>() once per bullet, or pull the repeated setup into a helper, since the same pattern appears many times. That would change call counts and structure, and it belongs in a separate change if it's wanted. Here I'm keeping this a pure rename so it can be verified at a glance and carries no behavioural risk. Every statement stays in the same order with the same values.

There are a few edge cases for the rename itself. Scoping must still work. Each `bullet` is declared with `var` inside its own loop body or method, so separate loops don't collide. In the paired blocks the second assignment reuses the existing variable rather than redeclaring it, and that has to stay a plain assignment. The two `lockMarker` declarations live in separate methods' `if` blocks. I also need to make sure `bullet` doesn't shadow a field or parameter of the same name in this class or in EnemyLarge. That still needs a look, though a local shadowing a field would compile anyway and only matters if a field was being read there. The bare braces after each fetch are just scoping blocks and stay as they are.

Nothing outside this file should need to change. These are method locals, invisible to other code and to Unity serialization, so no prefabs or scenes are affected. Comments near these blocks, such as the note about the 18-bullet ring and the fixed marker point, still read correctly with the new names.

For tests, I want to pin down that the emitted bullet pattern is identical. Counts per ring, angles, speeds, bulletType and picture per attack should all match. The lock marker should still be parented to the player with a zero local position, or placed at the fixed fallback point when PlayerManager.instance is null. A clean compile plus playing through the tutorial enemy's attack phases is probably sufficient, given that no logic is touched.